Two builder tests in the ValdeDor test suite repeat the same sequence of steps. One drags a spark from My Sparks onto the Entities panel, the other onto the Config panel. Each test opens My Sparks, resolves the spark's tile, clicks the panel's tab, waits two frames, and drags the tile onto the panel. Because the sequence is copied, the two tests can drift apart, and adding a similar test for another panel means copying it again. The wanted outcome is that this sequence lives in one place. Both tests should keep their current behaviour and assertions.

At the moment each test runs the whole sequence inline. It asserts that clicking the My Sparks tile returns an empty string, then looks up the spark's tile path with Tile. It clicks the named tab and waits Player.Frames(2). Finally it asserts that DragOnto, from the tile to PathOf the panel's transform, returns empty. The panel comes from Object.FindObjectOfType on EntitiesPanel in one test and on ConfigPanel in the other. Apart from the spark name, the tab name and the panel type, the two copies are the same.

I'll pull the sequence into a static helper that takes the spark name and the tab name, with the panel type as a generic parameter. The generic parameter needs a Component constraint, because FindObjectOfType<T> must be able to return something that has a transform. I prefer the generic over passing a Transform or a path. The panel is looked up only after the tab is clicked and the two frames have passed, which keeps the current timing. Resolving it earlier could find nothing if the panel is inactive until its tab opens.

The tile is still looked up after My Sparks is clicked and before the tab is clicked, so the order stays the same. What each test does afterwards is unchanged. That covers the FramesUntil waits, the extra frames in the Entities test, the assertions and the package cleanup. These tests are themselves the check, and both should still pass.